The LandXML export code no longer builds against the current generated Hexagon LandXML schema classes and domain interfaces. Several property names it assigns have changed, such as the calibration's instrument-details key, the string-line layer array and the alignment display colour. Other members it relies on are not available in this build, including the catalog's group-member lookup, the alignment-name, project-name and feature-style helpers, and the line-weight conversion. The export library needs to compile again so the rest of the solution can build and be tested. Code that depends on unavailable members should be kept intact for later, not deleted.

Today this exporter assigns members that the generated schema types no longer expose. It sets instrumentDetailKey on HexagonLandXMLSurveyTPSCalibration, RRStringLineLayer on the alignments result, and Color on HexagonLandXMLAlignmentsAlignmentDisplayAttributes. The generated classes now name these instrumentDetailsID, RRStringLineLayers and lineColor. These are plain renames with the same meaning, so I update the assignments and leave the values alone. ToLineStyleType is called through this, and I switch it to a static-style call, which probably matches how it is now declared.

The harder part is code that calls members this build does not have. These are GetFirstGroupMemberFeature<IRoad> on the catalog, GetOrAddAlignmentName, GetProjectName, GetFeatureStyle and ToLineWeight. I could write local replacements or delete the calls. Both would either invent behaviour or lose the intent. So I wrap each dependent statement in a conditional-compilation block that is not defined here. Each block gets a short comment naming the member it waits on. The sibling exporters are being treated the same way, so the approach stays consistent and is easy to search for and undo.

Once the body of CreateAlignments is guarded, the method has no return statement left, which does not compile. For that reason I also guard the whole method, and I note that the inner guard left no return. Whatever calls CreateAlignments has to be handled too. That call site is probably in a shared or partial part of the class and still needs a look. The same applies in the display-attributes method. Once style is gone, every statement that reads it must be guarded: the null check, lineColor, LineWeight, lineStyle and lineWidth. Otherwise the next compiler error simply moves down one line.

I want to be clear about the edge cases this creates rather than hide them. With the guards off, the display-attributes method no longer returns null for a feature without a style. Once its earlier checks pass, it returns an attributes object with nothing set. Alignments are created with no name, and the alignments collection gets no project-derived name. The NumberedNameBuilder de-duplication is skipped as well. This output is not correct. It is a consequence of building without those members, and it has to be fixed when the helpers are available again, not relied on. The invariant-culture formatting comment on lineWidth stays next to the guarded statement so the reason is not lost.

Other pieces have to move together with this file. The base export class becomes partial, and the Conversion calls there get fully qualified to avoid an ambiguity. The sibling exporters get matching renames and guards. Some of them replace fluent helpers such as SetAttributeName, AddAlignment, AddDisplay and SetColor with direct property assignment. The renamed members also need checking in any other file that sets them.

For tests, the first thing to pin down is that the project compiles without the symbol defined. Beyond that, serialisation tests should confirm that the renamed properties produce the expected XML attributes and elements. These are the instrument-details key on the TPS calibration, the string-line layers array when layers exist, and lineColor on display attributes. A test should also record today's behaviour for an alignment without a style, so the gap stays visible until the guarded code comes back.